The spectating directory still calls the session's old spectating entry points to look up a single targeted match and to join a match. The session now offers renamed refresh and request operations, and the view model needs to use those so that targeted lookup and joining keep working.

In SpectatingDirectoryViewModel, when a _target match is set, the refresh path awaits session.FindSpectatingTableAsync(match) to get a single-element list of SpectatingTable. The join path leaves any other spectated match first, then awaits session.JoinSpectatingAsync(match) for a SpectatingResult. The surrounding guards stay the same: the checks on _active, the visit token and _current(session) after the lookup and join awaits, and the early return that skips retry scheduling. I am only moving the two calls onto RefreshSpectatableTablesAsync and RequestSpectatingAsync, with the same argument and the same result types. "Request" probably signals that the server may still refuse, which matches the existing comment that a late reply is dropped even if the server already accepted.

I am not adding a fallback or wrapper that keeps the old names. Other call sites and test fakes of PlatformSession probably still use the old names and need a look. Tests should check that a targeted refresh calls the refresh method exactly once with the target id, and that a join calls the request method only after the leave when the match differs.